The NodeInstance wrapper walks the native node tree through Module1 entry points with opaque names such as dpj, dpi and dph. A reader cannot tell which call returns the parent, the first child or the next sibling. These calls should have descriptive names so the traversal code can be understood and reviewed without tracing each stub.

In the wrapper, the three navigation accessors each cast `native` to `zalvabexGfx.NodeInstance*`, pass it to a Module1 helper, and return null when the result pointer is null. Otherwise they build a managed wrapper. The helpers are named dpj, dpi and dph, and nothing in their names tells them apart. Going by where each one is used, dpj gets the parent, dpi the first child and dph the next sibling. I'll rename them `zalvabexGfx_NodeInstance_getParent`, `zalvabexGfx_NodeInstance_getFirstChild` and `zalvabexGfx_NodeInstance_getNextSibling`. That follows the namespace_Type_method pattern already used elsewhere, such as `zalvabexGfx_GameView_setLutMap`.

The same renaming is happening across the other wrappers: the Hierarchy helpers become `evleZo_Hierarchy_getFirstChild`/`getNextSibling`, `buv` becomes `toNativeGuid`, and the physics stubs are renamed too. I'll keep behaviour identical, with the same null checks and the same wrapper construction, and change only the names. The Module1 declarations and any other callers of dpj, dpi and dph probably need the same rename, and I still need to check for them. A test should build a small node tree and confirm that parent, first child and next sibling each return the right node, and return null at the root, at a leaf and at the last sibling.